The world test that probes the terrain and then starts a surf run does not behave the same from one test run to the next. I want the run to unfold identically every time, so its output can be asserted reliably and failures mean real regressions.

Right now the test boots a fresh world and checks the surfprobe output. Before moving on to surfsup, it also counts nine Heightmap objects, types "walk 120", checks that a heightmap lies under the player, and expects fifteen. So the run starts from a world the walk has already moved and grown, not from a fresh one. Nothing seeds UnityEngine.Random after the reboot either, so the run's draws probably differ between test runs. I am narrowing this test to probe-then-run and renaming it to match.

I will seed Random with a fixed value right after Host.Reboot in the shared fresh-start helper. Every test then begins from the same draws, which beats seeding inside this one test. Terrain following still deserves coverage. I still need to check whether another test covers it, and if not, give it its own test built from a fresh world. The test should still pin the probe strings and the surfsup output read after clearing s_slices.